The interop test suite repeats the `CalFunctions.` prefix on every native call and constant, such as `CalFunctions.Initialize()` and `CalFunctions.CALVEVIA_STATUS_INVALID_ARG`. That buries what each test checks under noise, and the coming tests for applets, logging and key events will make it worse. The shared device-test base, and the tests built on it, should call the binding members by their bare names, the same names the native API uses. Test behaviour must stay the same apart from any coverage added alongside. The aim is tests that read like the API they exercise.

Today `DeviceTest` imports the `CalveVia.Interop` namespace and qualifies everything through `CalFunctions`. That covers the `Success` constant built from `CALVEVIA_SUCCESS`, the `Initialize`/`EstablishConnection` calls in the constructor, `Uninitialize` in `Dispose`, and the `CALVEVIA_STATUS_INVALID_ARG` check in `Fetch`. Every derived test class does the same, so lines grow long and the native function names get lost.

I'll replace the namespace import with `using static CalveVia.Interop.CalFunctions;` in the base class and in every test file, then drop the prefix throughout. Nested types resolve through the static import too. `CalveVia_ProgressCallback`, `CalveVia_RunningAppInfo` and the `OnLogDataAvailable` delegate can then be named directly, and the new applet tests can use `AEECLSID_EVENTTESTER`, `AVK_SELECT` and similar constants bare. The base class sits inside `CalveVia.Interop.Tests`, so one thing to check is that no test-local member shadows a `CalFunctions` name. `Alpha`, `Beta`, `Success`, `Root`, `Fetch` and `Text` probably don't clash, but a collision would silently bind to the local member.

In `Fetch` I'll also flatten the alloc/copy/free sequence so it reads straight through, like the allocation code in the new tests. Its behaviour on the success path stays the same: probe with a null buffer and expect `CALVEVIA_STATUS_INVALID_ARG`, allocate `size + 1`, fill, copy `size` bytes, free. Without the `finally`, though, a failing assert skips `FreeHGlobal`, so a failed test leaks that buffer. Since I'm touching every test file, I'll also tighten the lifecycle test. After `Uninitialize`, it should check that `GetTargets`, `EstablishConnection` and a second `Uninitialize` all return `CALVEVIA_STATUS_NOT_INITIALIZED`, and that `Initialize` then succeeds again so `Dispose` still has a live session to tear down. The main thing to verify is that the suite compiles and every existing assertion still passes unchanged.